A LocoNet packet received as a reply carries no link back to the request that caused it, so anyone handling the reply cannot tell which sent packet it answers. The packet's byte dump also only comes out in hex, while some logs and displays need decimal. Replies should be traceable to their originating request, and the byte dump should optionally give decimal while hex remains the default.

Today a packet holds its own `_sctID` (a fresh Guid), `_objRxPacket` for the reply it receives, a tag, an echo flag and a timestamp. Nothing on the reply side records which request it answers. I'll add a `_sctReqID` Guid with a `ReqID` property that is publicly readable but only settable within the assembly, so the receive path can stamp it and users can't forge it. It stays an empty Guid for packets that aren't replies. Whatever code matches replies to requests still has to assign it; I need to find that spot and set ReqID from the request's ID there, probably where `_objRxPacket` gets filled.

`BytesToString` currently formats each byte as space-separated two-digit uppercase hex. I'll add an optional `blnInHex` parameter that defaults to True. Existing callers then keep exactly the same output, and I avoid adding a second method. In decimal mode the bytes come out unpadded, e.g. "131 124", and are still separated by single spaces. An empty byte array gives an empty string either way. Tests should pin the default hex output, the decimal form for the same bytes, and ReqID on a reply matching the request's ID.